A character model that lacks a base part for some outfit slot, such as a model with no hair, throws when equipment changes trigger a re-merge. For example, putting a coat on the head slot fails. Equipping should work for whatever parts the model has, including slots with no base part. The merged mesh and the UI copy should still show the equipment.

Today the merge loop reads baseRenders[i].bones on every slot without checking, so a slot whose base renderer is null throws before anything else happens. When a slot has no switch renderer and we are in equip mode, the code keeps the base part, which here would mean keeping a null. In the bone-remapping step further down, switchRender.rootBone is copied from baseRender.rootBone. That also dereferences null when the equipment goes into a slot the model has no part for.

My fix is to guard instead of requiring every slot to be filled. I read bones only when the render exists. A slot with neither a switch part nor a base part is skipped even in equip mode. The rootBone assignment happens only when a base part exists, so the switch renderer otherwise keeps the rootBone it already has. The remapped bones are still assigned in every case.

The material source and the loop that hides base parts elsewhere also assume slot 0 is filled, so they need the same tolerance. A test should build a bald model, put a coat on the hair slot on both the character and its UI copy, and assert that nothing throws. It should also check that the merged mesh name and the UI coat count include the new coat.